The client's phone number entry only suits mainland China numbers, so people with overseas numbers cannot sign up or log in. We need a list of countries and regions with their dialling prefixes, mainland China first, that the UI can offer when someone enters a number.

ResourceVisitor currently serves only flat string tables: Tables maps a table name to key/value text, and GetString falls back to the default and then the key. An area code entry is a record with a code, two names and a dialling prefix, so forcing it into string tables would mean inventing composite keys. Instead, I add a MobileAreaCodes property that reads mobileAreaCodes.json into a list of MobileAreaCode records through the generic ReadTable<T> helper, which I still need to check resolves resources from the same place as the string tables. The list is cached in a static field on first access, much like Tables.

The order comes entirely from the JSON, so the file must put CN/+86 first. The lazy initialisation is not locked, so two threads could both read the file, but they would build equal lists. How ReadTable reacts to a missing or malformed file still needs a look. The JSON file must also be shipped with the client. The phone number check should treat +86 as mainland and any other prefix as international. A test should pin down that the first entry is CN with "+86" and that repeated access returns the same instance.